When the browser starts and a pending update.exe sits in the Update folder, the startup test only covers the failure path: it expects the "Fehler beim Aktualisieren" message because cmd is not available where the tests run. The real path, where the browser hands the update script to cmd.exe and then stops, is never exercised. I want the test to cover the successful handover: cmd runs the update script, no error or other message appears, the browser does not navigate anywhere, and the update file is left for the script to apply.

Right now the test writes an empty update.exe, opens the browser and waits for a message containing "Fehler beim Aktualisieren". Afterwards it checks that update_script.bat mentions update.exe. That only proves the script was written and that starting cmd failed. Once cmd.exe can actually be started in the test environment, that error should not appear. How cmd.exe gets onto the path there still needs a look. So the test should assert the handover itself.

I find the process by its command line and do not look at side effects. I scan the running processes and read /proc/{pid}/cmdline, where arguments are NUL-separated. I match "cmd.exe", "/c" and the full script path joined by ChrW(0). To avoid picking up an unrelated or leftover cmd, I only consider processes whose StartTime is no earlier than one second before the test began. Processes can exit mid-scan, or refuse access to StartTime or the cmdline file, so the helper returns "" on any exception. A non-match is harmless. The helper can run while waiting, so I hold the matched process in a variable for cleanup.

Once cmd is seen, I pump the UI once and assert that Ui.Messages is empty and form.WebView2.Source is Nothing, meaning startup stopped instead of loading a page. The script waits for a process named like Application.ExecutablePath to end, and here that is the test runner. The script therefore has not replaced anything yet, and update.exe must still exist after the form closes. For the same reason cmd would hang around, so the Finally block kills it before deleting update.exe and the script.